The HTML5 saver has members with meaningless names, such as the wrapper that cleans a name for use in a code name and the routine that writes the game description. Callers and readers cannot tell what these do. The members should be named for what they do, and behaviour should stay exactly the same.

In the HTML5 saver, smethod_0 is a one-line wrapper that forwards to CleanCodeName. smethod_79 writes the JSON_game description. The wrapper adds nothing, so I am deleting it and pointing callers straight at CleanCodeName, not giving the wrapper a new name. I am renaming smethod_79 to WriteGameDescription, which matches its doc comment. In this file, the two places that build the "gml_RoomCC_<name>_<index>_Create" name, one in each instance-loading path, switch to CleanCodeName. The compile name comes out the same because the wrapper only forwarded. The comment saying Name and Index must be set first still holds.

Other callers need updating too. The code that builds the game description into a StringWriter must call WriteGameDescription. I still need to search the project for any remaining smethod_0 or smethod_79 references, or the build will break. A useful test would check that the RoomCC compile name for a given instance name and index is unchanged, and that the JSON_game output is the same byte for byte.